The permeability unit labelled "mD" is named and described in code as microdarcy, yet its value is a thousandth of a darcy, which is a millidarcy. A comment on the default permeability unit repeats the wrong name. The code should call this unit millidarcy throughout, so that anyone reading or extending the permeability units isn't misled.

Right now the basic unit `u_microDarcy` is built with the symbol "mD" and the factor `Constant.darcy / 1000`. Both of those describe a millidarcy. A true microdarcy would be a millionth of a darcy. So the conversion math is already right, and only the name and the doc comment are wrong. PERMEABILITY registers this unit as its fourth dimension, index 3, and the comment next to `PERMEABILITY.DefaultUnitId = 3` calls index 3 microdarcy. I'm renaming the field to `u_milliDarcy`, updating its summary, updating the registration in PERMEABILITY, and fixing that comment. Nothing numeric changes.

The alternative is to keep the name and change the factor to `/ 1000000` with a "µD" symbol. That would silently change the default permeability unit and every stored value that depends on it, so a rename is the honest fix. Any other reference to `u_microDarcy` elsewhere in the project will break the build and needs updating; I still need to look for those. A test should check that the index-3 permeability unit has symbol "mD" and converts 1 D to 1000 of it.